The procedure/function creation dialog produces broken SQL in several cases. Blank lines in the parameter box turn into empty entries and stray commas. A generated function has an empty body, which MySQL rejects because a function must return something. Pressing OK while the edit dialog is still open loses the edits made there. When loading an existing definition, the name picks up the parameter list if no space separates the name from the "(". The generated statement should be valid and should reflect what the user entered.

CreateSqlCommand walks txtParams.Lines by index and puts a comma after every entry except the last. An empty or whitespace-only line, including a trailing newline, therefore becomes a "\t" entry, and the comma lands on the wrong line. I'll first filter out lines whose Trim() is empty with Array.FindAll, then apply the same last-element rule to the filtered array. That way the comma logic stays correct without extra special cases. The body is always "BEGIN", "\t", "END". For a function (rbnFunc.Checked) I'll emit "\tRETURN NULL;" as a placeholder so the statement is accepted. Procedures keep the blank line.

In btnOK_Click, if form1 (the edit dialog) is still open, I close it first so its content lands in result before the `result == ""` check. This probably relies on form1's close handler setting result, and I still need to confirm that. In the setter that parses an existing definition, olist[2] comes from splitting on whitespace, so "CREATE PROCEDURE foo(a INT)" yields "foo(a". Taking the part before '(' fixes this and leaves space-separated names unchanged. Tests should cover: blank and trailing lines in the parameters, with the comma appearing only between real ones; a function body that contains RETURN; edits in an open edit dialog surviving OK; and name parsing both with and without a space before "(".